The print-page handler that lays out the voucher summary is hard to read because its local variables have meaningless or misleading names. The brush is called "bla". The bold font is called "imprimir", which reads like a verb, and the regular font is just "s". Anyone maintaining the layout of the title, the CUIT/CAI/PV/TC/expiry/barcode rows and the sample line has to keep working out which font and brush each call uses. I want these locals named for what they hold, in the same Spanish style as the rest of the code. Printed output must not change at all.

Right now the print handler picks a brush named bla. It uses actualBrush when that brush's ARGB equals NEGRO_OPACO, and otherwise it creates a new SolidBrush of ImgUtil.Black. Next it builds a bold font at posV*1.5 points for the centered title and stores it in imprimir. It disposes that font and reuses the same variable for a bold Courier New/Arial font at posV. A regular font at the same size goes into s. Every label-and-value row then draws the label with s and the value with imprimir, always using bla. The brush also goes into the image-rendering call further down. At the end the method disposes both fonts and the format, and disposes bla only when it is not actualBrush.

The trouble is naming, not behavior. "imprimir" means "to print" and tells you nothing about the font's weight. Because the variable is reassigned halfway through, it is even harder to track. "s" and "bla" carry no meaning at all. So when someone wants to make a value regular instead of bold, they have to trace back through the assignments to see which variable is which.

I will rename them to pincelNegro, fuenteNegrita and fuenteNormal. That matches the Spanish identifiers around them, such as altoLinea, deCentre and formato. I thought about splitting the reassigned bold font into two variables, one for the title and one for the body. That would change the disposal structure and add a second Dispose call for no functional gain. Keeping the single reassigned variable keeps this a pure rename. The name fuenteNegrita still holds for both uses, since both fonts are created with FontStyle.Bold.

The reuse of that one variable is the part that needs care. The title font is disposed before the variable is reassigned. The later Dispose at the end of the method then releases the second bold font, not the first. A rename has to carry this through in order: the Dispose after the title, the reassignment, and the final Dispose all need the new name. The conditional disposal of the brush must keep the reference comparison against actualBrush, so that the caller's brush is never disposed. The brush is also passed as an argument to the image-drawing call lower in the method. If I miss that spot, the build breaks, so the compiler will catch it.

All of this lives inside one method and these are locals, so nothing outside the method can refer to them. No other file needs to change. The comments above the brush selection and the title font describe behavior, not variable names, so they can stay as they are.

For verification the output must be pixel-identical. A print-preview comparison before and after would pin it down. It should check that the title is centered in the larger bold font, that the labels are regular and the values bold, and that the sample line is bold. It should also show that a non-black user brush still leads to black text. A check that a caller-supplied opaque black brush is still usable after printing would confirm the disposal guard was carried over intact.